Every test class in the suite carries its own copies of the same small helpers: fetching a manager by name, reaching the Lua state through the LuaManager, getting the GameManager, and counting log lines that contain a given text. The copies drift apart in name and form (Count, Logs, Game, Gm). The test classes should share one set of these helpers so the tests read the same way everywhere.

In the widget panel tests I keep a private Mgr<T> that wraps AppFacade.Instance.GetManager, and a Count over Host.Log. I also reach Lua through Mgr<LuaManager>("LuaManager").lua, once for DoString of the test script and once for GetFunction("list_bottom"). The network, SDK and city tests repeat the same things under other names. The SDK tests call the counter Logs, the network tests call the game manager Game, and the city tests call it Gm. Since every class already calls into TestGame for Start and RunUntil, I'll put the shared helpers there: Mgr, State for the Lua state, Gm, Count and a project Root. Each test file then picks them up with a using static TestGame import. A common base class would also work, but these test classes are plain static-helper users and some implement IDisposable, so the static import is less intrusive.

In this file I drop the local Mgr and Count and swap the two LuaManager lookups for State. W and LastLog stay as they are, because they are specific to this panel. I should check that nothing local still shadows the imported names; a leftover Count would make calls ambiguous or silently pick the wrong one. Count has to keep the same behaviour, a substring match over Host.Log. Then the existing assertions, such as the "11000" list state, still pin it down without any new tests.